When TreatNullValueAsValid is set to false on DateTimeEqualOrLaterThanOtherDateTimeAttribute, a null value makes validation throw instead of failing cleanly. A null should produce an ordinary validation error tied to the member, so forms can report it rather than crash.

Right now, when TreatNullValueAsValid is false, a null value gets past the early null handling and reaches the type check. That check builds a list of accepted date types (DateTime, DateTimeOffset, DateOnly and their nullable forms) and compares the value's type against it. A null has no runtime type to match, so the attribute throws, and the doc comment on the property even describes that. A required-style failure should come back as a ValidationResult, not an exception.

I'll add a null check just before the type list is built, after the other property and its display name are resolved. It returns a ValidationResult with FormatErrorMessage(validationContext.DisplayName) and the MemberName, matching how a normal failure is reported. I prefer that over making the type check null-tolerant, because the type check exists to catch misuse on wrong property types and should still throw for those. I'll also rewrite the property's doc comment. Tests should show that null with the default setting still passes, that null with the flag false returns an error naming the member, and that non-date types still throw.